The change-password screen can freeze the app, and it fails silently. The old password the user types is never sent, and a failed change without the old-password field gives no feedback. Errors should reach the user, and the UI should stay responsive.

Right now the handler builds the ChangePassword request with only Id and NewPassword, so oldpass.Text never reaches the server. It calls db.ChangePassword by wrapping it in Task.Run(...).Result. That blocks the UI thread inside a handler that is already async. Also, a non-"OK" result only raises an alert when opass is visible. Otherwise it falls through to "Password changed successfully", logs the user out, and pops to root. The empty catch swallows every exception and leaves IsBusy stuck at true.

I'll send OldPassword, await the call directly, and treat any non-"OK" result as a failure. When opass is visible the message points at the old password, and when it isn't I show a generic one. In the catch I'll reset IsBusy and show ex.Message. A test should check that a failed result never shows success or resets the session. The same blocking-.Result pattern runs through the view models, so those need the same treatment.